When a hero's path preview changes, the reachable and beyond-reach path lines and their destination markers from the previous path stay on screen when the new path has no such segment. Those stale visuals need to clear. Separately, a node whose cost lands exactly on a turn boundary is counted as the start of the next turn, so the turn number on the beyond-reach marker is one too high.

Right now the reachable part only draws when there is a reachable segment: it calls `_reachableDestination.ShowAt` and `ShowLinePath` with `_line`. When there is no reachable segment, nothing resets the line or the marker, so whatever the last call drew stays visible. The beyond-reach part works the same way with `_nonReachableLine` and `_nonReachableDestination`. I'll add an else branch to each block that sets the line's `positionCount` to 0 and hides its marker. That is the cheapest way to clear a LineRenderer, and it keeps each branch drawing or clearing only its own visuals. Clearing everything at the top of the method would cost a rebuild of the line on every refresh.

The turn-counting loop advances `i` while `node.flooredTravelCost - reachLeft - nonReachableStartIndex * maxReach` is less than `maxReach`. A node that costs exactly `maxReach` into a turn can still be reached in that turn, so the comparison should be `<=`. The turn index passed to `_nonReachableDestination.ShowAt` is `nonReachableStartIndex + 1`, so it comes from this loop and the boundary case shifts it. Tests should cover two things. First, a reachable-only path after a longer path leaves no beyond-reach line or marker, and the reverse case works too. Second, a cost that lands exactly on a multiple of `maxReach` gives the lower turn count.